The user settings file is referred to as "usersettings.xml" in some places and "UserSettings.xml" in others. On a case-sensitive file system these are two different files, so tests and tools fail to find the settings. Every reference should use the single name "UserSettings.xml".

The PayrollDb test helper builds a throwaway data folder under the temp path. In it, it creates Settings\xml and Settings\Database, writes a minimal "<HSDRTI/>" user settings file, and pipes SQL into sqlite3 to create "Blank Payrolls.mdb". It names that settings file in lower case. Other code reads the settings under "UserSettings.xml", and the Converter's UserSettingsFile path is moving to that spelling as well. Once it does, the helper's lower-case file is no longer found except on a case-insensitive file system. Keeping the lower-case name and copying the file to both spellings, as AutoFolderTests currently does, would only hide the mismatch.

I am changing just the file name the helper writes and leaving the folder layout and contents alone. The same rename has to happen in the Converter, the settings-path property, BackupRestoreTests and PayrollsTests, and AutoFolderTests can then drop its copy-and-delete workaround. A test should run BeginDBOnly against this folder and check that it succeeds using only "UserSettings.xml".